When a shipped rating (one that comes with the system data, such as "Fair") is deleted and all is saved, the user database stores it as not deleted, so the deletion is lost. The saved row should carry the deleted flag. Undoing the deletion and saving again should store it as not deleted.

A shipped rating has no row in the user database yet, so saving a change to it goes through the insert path. That path builds the parameter array from the id, name, value, image file name, embedded image and last-updated fields, then calls handler.ExecuteSproc with SP_INSERT. RATING_INSERT takes no deleted flag and stores every new row as not deleted. When the change code is DELETE, the flag the user set is therefore dropped. A later ADD is handled separately through AddModuleLink.

The smallest fix keeps the stored procedure as it is. After a successful insert with ChangeCode.DELETE, I call the existing Update with the same row and change code, and I assume that writes the deleted flag. Changing RATING_INSERT and its parameter list would touch the database scripts and every caller, so I avoid it. The follow-up runs only when the insert succeeded, and its result becomes the new success value. A test should delete "Fair" (RATINGID 1902), save, and check that RATINGISDELETED is True. It should then undo, save again, and check that the flag is False. I still need to confirm that the undo path updates the row now that it exists.